When I edit an existing numbering block and save it without changing its series, I get the "Serie incorrecta" error. The duplicate-series check treats the block as conflicting with its own saved record. That blocks ordinary edits. Saving an unchanged series should work, while a second block reusing the same series for the same document is still rejected.

Right now the check calls blockD.load with a filter on Serie, which is trimmed, uppercased and has its quotes doubled, and on Documento = this.block.Documento. If any row matches, it shows the "Serie incorrecta" message and focuses txtSerie. When this.block is an already saved record, its own row matches that filter. So any edit that keeps the series fails, even if the user only changed something else.

The narrowest fix is to leave this.block's own row out of the query by adding Sys_PK<>this.block.sys_PK, rather than loading a row and then comparing primary keys in code. For a new block I still need to check what sys_PK holds before the first save. If it is 0 or some other value no stored row has, the condition excludes nothing and new blocks are checked as before. Tests should cover three cases: editing a block with its unchanged series saves, a second block with the same series and document is rejected, and the same series on a different document is accepted.